Configuring an Ink sync task in SyncManager is fragile. A URL pasted from the clipboard keeps stray whitespace. API-style endpoints get ".ink" appended to them. A folder listing with an empty response body, or a later page that fails, can throw or keep requesting pages. When the gallery request comes back non-OK, the status stays at "connecting" and the user gets no feedback. A gallery task can also be saved with only a loaded listing, even when no data-server path or gallery name is chosen. I want these inputs and failures handled cleanly, and the user told when access is unauthorized.

Today the clipboard helper returns Clipboard.GetText() unchanged, so a URL copied from a browser or an email often carries a trailing newline or spaces. Those end up in the assembled Ink URL. The URL assembly strips a trailing character and then appends ".ink" unless the string already ends with ".Ink" (compared case-insensitively). For endpoints under "/api/" that suffix is wrong and breaks the request. The fix is to trim at the clipboard source and to skip the suffix when the URL contains "/api/". I'd rather trim at the source than in every consumer, because every caller of the helper benefits from it.

The folder listing checks StatusCode == OK and then dereferences restResponse.Data.Contents. RestSharp can return OK with a null Data when deserialization fails, so I guard Data for null before touching Contents. In the pagination loop, continueToken is read from Data.ContinuationToken on every response. A non-OK page probably has null Data, which throws and lands in the catch. The catch's comment says "start the do loop over", but the token is never reset there, so the loop can keep hammering the same failing page. I set the token to null unless the status is OK, and I break out of the catch. This stops paging on any failure while keeping the folders already collected. A retry with backoff is an alternative, but it's more than this dialog needs, and a partial listing is better than a hang.

For galleries, a non-OK response currently falls through with InkStatus left at "connecting". I add an else branch that sets both the folder status label and InkSourceGallery.InkStatus to Properties.Resources.UnauthorizedInkResource. That resource string needs to exist in the project's resources; I should check it is defined and has sensible text. Not every non-OK status means unauthorized, but 401/403 is the common case here. Reporting it this way is still far clearer than a status stuck on connecting. The comment above the status check needs rewording to match.

The save validation for gallery tasks accepts InkStatus == InkGalleriesLoaded on its own. That means a user can save a task with no destination path or gallery name, and it would fail at sync time. I drop that shortcut, so saving requires both SourceDataServer.Path and InkSourceGallery.GalleryName to be set, and I update the comment. A loaded listing alone is not a complete task definition.

Edge cases to consider: an empty clipboard still yields an empty string after Trim, and a GetText exception is still caught. If a URL containing "/api/" also ends in ".ink", it is simply left as-is. When a failing page has a null Data on a non-OK status, the ternary avoids dereferencing it. An OK page with null Data would still throw inside the try, but the new break now ends paging cleanly instead of looping.

Tests should pin down several things: the helper trims the clipboard text; URLs under /api/ get no suffix while plain URLs still gain ".ink"; an OK response with null Data doesn't throw; a non-OK second page ends the loop with the first page's folders kept. They should also check that a non-OK gallery response sets InkStatus to the unauthorized text, and that a gallery task with a loaded listing but an empty path or gallery name cannot be saved.